The gameplay room builder and the menu scene each build the controller's fake menu cursor with their own copy of the same code: a pointer image registered as the Normal pointer type, wired to a raycaster. The copies can drift apart. I want a single cursor builder used by both. The gameplay menu's cursor must still start at the screen centre, and the menu scene's cursor must still start where it does today.

Today the Rooms builder has a private FakeCursor helper. It makes a 32×32 "FakeCursor" object at 640, 360 and adds a GameplayMenuFakeCursor with a "Pointer" image. It sets m_pointerImage and a pointerTypes array with one Normal entry, then m_Raycaster and m_gameplayMenuManager. MenuScene has a near-identical private FakeCursor that starts at 640, 600 and does not set the menu manager. The only real differences are the starting y and the menu manager.

I'll make MenuScene.FakeCursor public and give it an optional y parameter that defaults to 600, so MenuScene's own call site keeps its position unchanged. The Rooms builder calls it with 360 and assigns cursor.m_gameplayMenuManager itself before storing the result in m_fakeMenuCursor. Then the local helper can go. I leave the manager out of the shared builder because the menu scene has no gameplay menu manager. The shared builder only covers what both cursors need.

Still to check: MenuScene's version uses BootUi.Go and BootUi.Image where Rooms used its own Go and Image. I need to confirm both produce the same rect layout under the gameplay canvas. I also need to confirm that MenuScene sets the raycaster and pointer types the same way the Rooms helper did. A test should build the gameplay room view and assert that the cursor sits at 640, 360. It should also check that m_gameplayMenuManager is the menu, that the raycaster is set, and that exactly one Normal pointer type exists. Separately, it should check that the menu scene cursor still starts at y 600.